The steering helper for flying the aircraft toward a target, which banks and pitches it, is duplicated word for word in the mission and training test classes. Frame-running helpers are also reached through another test class. Each helper should live once in the shared test helpers, so fixes apply everywhere.

MissionJobsTests and TrainingJobsTests each carry an identical private Steer. It banks toward the target, with the heading term clamped to 0.3 rad. It pitches for the target's height, with the climb term clamped between -0.15 and 0.2, and sets the axes through Input.SetAxis and SetPitchAxis. TrainingJobsTests also exposes a public RunUntil, which other suites such as TrainingRouteTests and FreeFlightWeatherTests call as TrainingJobsTests.RunUntil. That couples them to an unrelated class. I'm moving Steer and RunUntil into the static TestGame class, next to SetPitchAxis, so callers pick them up through using static TestGame. I'm keeping them there rather than in a base class like EngineTest, because the other shared helpers already live in TestGame.

RunUntil used the class's Dt. In TestGame I use a fixed step of 1/50 s, which should probably match Dt; that needs a check. The behaviour must stay the same: it returns true as soon as done holds, and it evaluates done once more after time runs out. The existing mission, route and weather tests passing unchanged is the check. Every caller has to drop the class prefix, and files that lack it need the using static directive.